The ARM9 function files do not build together. Each file declares `Funcs` and its nested `Original` class as a full class, so once more than one of these files is in the project the compiler rejects the duplicate definitions. The calls into `CPUTiming` (`FetchCycles`, `SequentialSaving`, `JumpCycles`) also pass their boolean argument by name, and each file uses a different name for it: `memmode`, `isCode`, `isThumb`, `sequential`, `store`, `isArm`. I want every function file to compile side by side in one assembly, with cycle accounting that behaves exactly as it does now.

In this file `FUN_020A6D70` sits inside `public static class Funcs` and its nested `public static class Original`. The other function files declare the same two classes in the same `RecompiledFuncs.ARM9` namespace. Some use a file-scoped namespace and some use a block namespace, but the resulting type names are the same. C# allows a type to be spread across files only when every part is marked `partial`. Without that, the second file to declare `Funcs` causes a duplicate-definition error. The fix is to mark both `Funcs` and `Original` as `partial` in every file. Marking only the outer class is not enough, because the nested `Original` is declared again in each file as well.

The second problem is the named arguments. Every `FetchCycles` and `SequentialSaving` call here passes its trailing bool as `memmode: true` or `memmode: false`. The other files pass the same position as `isCode:`, `isThumb:`, `sequential:` or `store:`, and `JumpCycles` gets `isArm:` or `isThumb:`. Only one name, at most, can match the real parameter of each `CPUTiming` method. Every other spelling is a compile error, and this file's `memmode` may well be one of them. I still need to check the actual signatures in the `CPUTiming` class.

I could rename every call to use the declared parameter name. That keeps the call sites self-describing, but it means finding the right name for each method. I would also have to trust that `FetchCycles`, `SequentialSaving` and `JumpCycles` all use the same name, or handle each one separately. Passing the bool positionally avoids depending on names at all. It also matches what the file already does for `JumpCycles`, which is called positionally here, for example `JumpCycles(popPc, (popPc & 1) != 0)`. So I will drop the labels and leave the values exactly as they are.

Leaving the values alone is the part that needs care. In this file the entry push and the fetches pass `true`, while the three pop paths pass `false` to `SequentialSaving`. These are the ordinary return, the success exit and the fail exit, and their bases are `popBase`, `successBase` and `failBase`. That true/false split has to survive the edit unchanged. A positional bool is only correct if it really is the third parameter of `FetchCycles` and `SequentialSaving` and the second of `JumpCycles`. Probably it is, since every `FetchCycles` and `SequentialSaving` call puts it third after the address and count, but I will confirm that no method has an optional parameter in between that the named form was skipping over. If one did, removing the name would quietly bind the value to the wrong parameter. The compiler might not catch that if the types happen to match.

The same two edits apply to the other function files: the `partial` modifiers and positional bools for `FetchCycles`, `SequentialSaving` and `JumpCycles`. Nothing else in the bodies changes. That includes the labels, the scheduler checks, the register moves and the return handling with its CPSR T-bit update. The `using` directives and namespace forms stay as each file has them.

For tests, the first check is that the whole ARM9 function set builds in one assembly with all files present. Beyond that, a test should run `FUN_020A6D70` along its success path and its failure-log path and compare `Scheduler.Cycles` against the count expected before this edit. That would catch a bool landing in the wrong parameter, especially the `false` that `SequentialSaving` receives on the pop paths.